The shared list helper class in the normeto.opti.utilities namespace now goes by the name ValneVo, and callers have to refer to it that way. The service utilities file still calls it by its old name NORMETOList. These calls are in running-service enumeration and cleanup, in the name-matching lookups, and in restart and stop. As a result, the file no longer builds against the renamed class. Every call site should move to the new name with no change in behaviour, so the service lookups, restarts and stops work exactly as they do today.

This file uses the list helper in two forms. The first is Add(ref list, item), which fills a list through the ref argument and starts from null. getRunningServices uses it to collect ServiceInfo entries for running services. getServicesWithNameLike and runningServiceExistsWithNameLike use it to build upper-cased copies of the startsWith and notContains lists, and getServicesWithNameLike also uses it to gather its matches. The second form is NotNullOrEmpty. It serves as the early-return guard on the input lists and on the result of getRunningServices. It also guards the optional notContains filter, the disposal loop in the finally block, and the entry checks in restartServices and stopServices.

The need is simple. The helper class now has to be called ValneVo, and every call through NORMETOList in this file has to follow, or the file stops compiling. The other call sites I'm touching switch to the new name directly. One of them writes it fully qualified as normeto.opti.utilities.ValneVo. That is the same namespace this file is in, so I don't need a new using directive here.

I could keep the old name working with a using alias at the top of this file, or with a thin forwarding class that delegates to the renamed one. Both would leave two names for one thing, and the rest of the codebase is moving to the single new name. So I'll rewrite each call site in place. The method names and the argument shapes stay the same, including the ref parameters and the implicit generic inference this file relies on. Only the class qualifier changes. NORMETOLog is a separate class and stays as it is.

Nothing in the control flow should change, so the edge cases are about keeping existing behaviour, not adding any. getServicesWithNameLike still returns null when startsWithList is null or empty, or when there are no running services. runningServiceExistsWithNameLike returns false in those same cases. A null entry in either filter list still throws during upper-casing. The finally block still disposes every controller when the array is non-empty, including controllers skipped by the Running check or left behind by an exception. I need to make sure the renamed class keeps the exact overloads used here: Add with a ref List<T> that may be null, and NotNullOrEmpty accepting both List<T> and the ServiceController array. If NotNullOrEmpty only has a List<T> overload now, the call in the finally block would not compile, so that overload set needs a look before I rely on it.

Beyond this file, anything else still naming NORMETOList has to change too. A search across the solution for the old identifier should come back empty. That includes XML doc references, since they would otherwise produce build warnings. Reflection-based or string references, if any exist, would probably not be caught by the compiler and deserve a separate search.

For testing, the main check is that the solution builds cleanly with the old name gone. Beyond that, a test should show that getServicesWithNameLike still returns null for an empty startsWith list. It should also show that a prefix rule still selects services whose names start with it, and that a notContains entry still rejects a match. A fourth check is that runningServiceExistsWithNameLike agrees with whether getServicesWithNameLike finds anything. restartServices and stopServices should still return at once on a null or empty list.